Loading settings and the SHS.ttt data opens the files but never closes them, so the handles stay open for the rest of the session. Later writes to the same files, such as saving, can probably fail or clash. Both files should be released as soon as reading finishes.

In loadSet, when the settings file at pathSET exists, a StreamReader named setgame reads it line by line. When pathSHS exists, a reader named afterGame does the same for SHS.ttt. Neither reader is closed or disposed, so the file stays open until the garbage collector finalizes the reader. If float.Parse throws on a bad line, the handle also leaks. Saving probably writes back to these same paths, so a still-open reader could block the write or leave it in a bad state, depending on the platform.

Calling Close() after each loop would miss the exception path. A using block with braces would work, but it would force the whole loop body to be re-indented. A using declaration disposes the reader when the enclosing if block ends, on both normal exit and exceptions, and leaves the parsing logic untouched. A test should load both files, including one with an unparsable line, and then confirm that each file can be rewritten or deleted right away.